Closing the settings panel while no configuration is selected still kicks off the refresh. It tries to refresh material names, rebuild results and load types, though there is nothing to work with. Closing settings with no configuration should do nothing. The configuration-change behaviour should stay as it is.

BaseContextPropertyChanged fires its main block in two cases. The first is when the Configuration property changes to a non-null value. The second is when IsSettingsOpen changes to false. The second case has no check on Configuration. So closing the settings panel with no configuration selected still runs the SafeExecute body, which creates missing settings objects or otherwise refreshes material names, rebuilds results and loads types. All of that probably assumes a configuration exists. A null configuration is supposed to clear the type list. That clearing likely sits in another branch of this handler and is worth checking, so I don't break it.

The smallest fix is to add Configuration != null to the IsSettingsOpen arm. I could instead guard inside the SafeExecute body. But that would also touch the Configuration-changed path, which already has the check. The condition guard keeps the two triggers symmetric, and the summary comment needs a note about it.

A test should confirm two things. Closing the settings with a null Configuration should leave the state unchanged. Closing it with a configuration set should still trigger the refresh.